The step-2 page of the add-envelope-mailings wizard has two calls that sync a docket's inventory check while telling the sync not to reload inventory. Those calls name the flag by a parameter name the method probably no longer has. They should build again and keep the same "don't reload" behaviour.

Two handlers, one for dg5 and one for dg6, call SynchroniseCheckInv with the grid's Tag and `isLoadInv: false`. The dg5 handler then reads the Tag as eoa_grp_code and gathers grids into a list. The class is partial, and its pieces are being filled in. So the definition of SynchroniseCheckInv that these calls will bind to probably names its second parameter differently, and a named argument that matches no parameter fails to compile. I could rename the parameter in the definition to isLoadInv. Passing false by position is simpler, though, and it doesn't tie these call sites to a parameter name.

The risk with positional binding is a silent wrong bind. I still need to check that the second parameter is the bool "load inventory" flag. I also need to check that no overload takes a string and some other type that false could bind to. A test should pin down that both handlers still sync the docket given by the Tag without reloading inventory.